The functional-block view code is harder to read than it needs to be. The handler for operating-mode changes is named as if it handled a download finishing, and a caught exception variable has an unclear name. Several places copy a value into a throwaway local only to use it once, and one call carries a redundant cast. This misleads anyone tracing event flow or reading the print-report code. The wanted result is clearer names and leaner code with exactly the same runtime behaviour. The sibling view class should get the same clean-up so both read consistently.

Today the view subscribes `_objAlwaysView_OnDownloadComplete` to `_objAlwaysView.OnOperatingModeChanged` and removes it again on teardown. The handler's own summary already says it is wired to OnOperatingModeChanged. It sleeps for 3000 ms and then starts the "AfterOperatingModeWrite" sequence, so nothing in it concerns a download completing. Anyone searching for download handling lands here by mistake, and anyone looking for the operating-mode reaction will not find it by name. I want to rename it to `_objAlwaysView_OnOperatingModeChanged` and leave its body and its blocking sleep exactly as they are, since this is a readability pass and not a behaviour change.

The rename has to land in both places that reference the handler. Those are the `+=` in the event wiring region and the `-=` in the disposal path. If only one is updated, the build fails, which is the good outcome. The worse outcome would be unsubscribing a different delegate than the one subscribed, so I will check both lines carefully. I also want to grep the project for any other reference to the old name, such as a designer file or reflection-based wiring. I expect none, but it still needs a look.

The rest is removing noise. `objStartAlways` exists only to be cast to `IAlwaysView` on the next line, so I can cast the result of `FetchStartAlwaysView()` directly. In the print-table builder, `group` is just an alias of `appgroupbox`, and each `tb` is an alias of `textbox` or `combobox`, sometimes with a stray extra pair of parentheses around it. Using the original pattern-matched variables reads better and changes nothing. The same applies to the string returned at the end of the HTML builder. The text-field rows keep the same format of value, a space, and then the unit. The catch variable `arduEx` becomes `argEx`, since its intent is unclear and it is plainly an ArgumentException.

The one spot that deserves care is `Convert.ToInt16((object)...)` for the "&&private&&Connect" item. Dropping the cast is only neutral if `GetItemCurrentValue` already returns `object`. In the sibling class its result is assigned to an `object` variable, which suggests it does. If it returned a more specific type, dropping the cast would pick a different `Convert.ToInt16` overload and could change parsing. I will confirm the return type before removing the cast.

The sibling view class gets the matching treatment. Its `FetchStartAlwaysView` temporary goes away. `tmp` becomes `registered`, and its comment is updated to say "registered stays false", so the reason Init returns false stays clear. `strItemValue` becomes `itemValue`, because it holds an object and not a string. The misspelled `sequanceName` parameter and its XML doc entry become `sequenceName`. Any call site passing that argument by name would need updating, so I will check for named arguments.

For tests, the point is to pin down that nothing observable moves. A raised OnOperatingModeChanged event should still start "AfterOperatingModeWrite". After the view is disposed, raising the event should no longer reach the handler. The print table should produce the same rows, including "12.5 m3/h"-style value and unit text for visible label-text units and plain text for visible combo units, both directly in a group and one TableLayoutPanel level down. The generated HTML string should match byte for byte. The connect item should still map to `ConnectState` with `_blnConnected` true only for `ConnectState.Connect`.